Opening the WMS inbound entry page with the ID of an existing inbound record shows an empty form: the stored record never loads. The form should show that record on first open, report a load failure, and keep the user's edits on postback.

The page has save handling (BtnSave_ServerClick calls DoSave) but no load handling. Nothing binds oInMain to G_objService and nothing reads the record for m_lKeyID, so the form starts blank. Sibling pages such as FMSWMSInmainRec and WMSOBLRecOut do this in a Page_Load, and I follow that pattern. I bind the service on every request, because DoSave on postback probably needs it too. On the first request only, when m_lKeyID > 0, I call oInMain.LoadFromDB and then ShowFrObj. If the load fails, m_strErrorMsg becomes "Load Data Error!" followed by oInMain.ErrorMessage.

I keep the load out of postbacks so the user's edits are not overwritten. When m_lKeyID is not positive, I make no call, unlike WMSOBLRecOut, which calls ShowFrObj for a blank order. I still need to check how this page's Load event reaches the method. FMSHBLFeeQuickGroup uses AddHandler in its constructor, and this method has no Handles clause. Tests should cover three cases: a valid key fills the fields, an invalid key shows the error text, and a postback keeps the edited values.